Two panels come up without the buttons their code reads. In the house's knight details, the four look-costume slots do not carry their slot number, so opening a costume popup cannot tell which slot was pressed. On the GM master screen, the reward-type picker under set_itemType has no button for each kind of reward a GM's mail can carry, so choosing a reward type does not work. Both panels should behave as their scripts expect.

The house's "set_character_info" field is already registered with InvenKnightEquip, and "UI/set_master" is registered with UI_Master. Neither has any art hook, though. InvenKnightEquip.OpenPopupUI probably reads a slot index from the pressed look-costume button, and UI_Master.SetRewardType probably reads the reward kind from the pressed button. With nothing attached, those reads find no index.

For the costume slots I register prefab art on "House/set_character_info" that numbers the four set_lookCostume entries with the existing Numbered helper. That is the same pattern other panels in this file use, and the count is fixed at 4. For the master screen the set of kinds is not a fixed count. It is whatever C2P_GMC_SendMailItemData.eRewardType defines, so I enumerate that enum rather than hard-coding a number. For each kind I add a child under set_itemType's first child and put a ButtonHelper on it whose index is the enum value, not its position. That matters if the enum values are not contiguous. I get each new child by asking for GetChild at the current childCount. I'm relying on the host's Transform creating a child when asked for that index. I still need to confirm that, because a plain out-of-range lookup would throw instead.

A test should open the house details and check that the four costume slots carry indexes 0 to 3, or whatever Numbered assigns. It should also open set_master and check that set_itemType/0 ends up with one button per eRewardType value, each holding that value as its index. Pressing one should make SetRewardType pick the matching kind.